The time-based pricing helper in the consume form and its locals carry meaningless names (method_11, num, num2, num3). That makes the charging logic hard to read and review when a billing dispute comes up. Give the helper and its locals names that say what they compute, with the charge results left exactly as they are.

The private helper method_11 takes a begin time, an end time and a ModelTimeRule. It takes the duration between the two times, turns days and hours into total hours and then into total minutes, dropping the seconds. It divides the minutes by TimeUnit to get whole cycles and adds one more cycle when the leftover minutes reach OverTime. It returns cycles times UnitMoney. The logic is fine. The names hide it, so I rename the method to CalculateTimeCharge and the locals to hours, minutes and cycles. I am not restructuring the method, for example with TotalMinutes, because that could change how seconds or rounding behave. The existing comments also describe the current arithmetic.

The caller that builds the ConsumeQuick form assigns money from this method. That call, and the comment above it that names method_11, need updating too. Other callers probably don't exist because the method is private, but I'll search the class. The zero-TimeUnit division behaviour stays as is. A test should pin the documented example: 75 minutes with cycle 30 and count time 10 gives 3 × UnitMoney, and swapping the arguments gives the same result.